Before a fiscal annulment is sent, there is no single way to tell whether a stored sale carries every reference the annulment must quote: the receipt number, the device serial number, its fiscal memory number and the unique sale number. Without that, incomplete records can reach the device.

Today the entity holds these values as separate properties: a numeric ReceiptId, and the strings ECRID, ECRFMemoryID and ECRReceiptID. The fiscal text, such as the unique sale number, sits apart in the ECRReceiptDescription column. Anything that wants to annul a receipt has to test each of them itself. That is easy to get wrong, and one missing value means the annulment refers to nothing valid. I want one method on the entity that answers the question as a whole. It should not be a database column, because it is a check over existing state.

The rule is simple. ReceiptId must be greater than zero, since zero or below means the receipt was never numbered. Each of the three string values must be neither null nor empty. I make it a plain method instead of a property so it is not read as stored data. The annulment paths probably still need a look, so they call this before building the request. A test should check that it returns true when all four values are present and false when any one is missing, including a ReceiptId of 0.